Harness.Drive runs a form's steps from a timer. If a step never returns True, the modal form stays open and the test hangs forever. A stuck step should instead end with the form closed, so that the test fails with a normal assertion and the run can go on.

Drive starts a 50 ms timer. On each tick it finds the last visible open form whose type name matches sForm and runs the current step on it. When a step returns True, it moves on to the next step, and after the last step it stops the timer. Nothing else ever stops it. So a step that never comes true, such as a control that never reaches the expected state, keeps the form open. The code that called ShowDialog or Configure then never returns. The new FormTests rely on Drive heavily, so one bad step would stall the whole run.

I'll capture a deadline ten seconds after Drive is called. On a tick where the form is present and the deadline has passed, I stop the timer and close the form. Closing lets the dialog return, and the assertions after it then fail in a readable way. The check runs only when the form has been found, but the clock counts from the Drive call, not from when the form appears. A test should pin down that a never-true step closes the form instead of hanging.